When a socket send completes only partly, the retry of the remaining bytes goes wrong. The peer can get bytes twice or in the wrong order, and the server may keep logging "Incomplete send". The rest of each frame should be delivered exactly once, in order, however many partial sends it takes.

In the send callback, when m_frame.Length is greater than m_sent, the code logs the incomplete send and increments m_pendingSends. It then calls BeginSend on the same m_frame, starting at offset m_sent, and passes m_frame as the async state. OnDataSent probably takes the frame from AsyncState and m_sent from EndSend. If so, the next completion compares only the bytes from that partial send against the full frame length. That check can report another incomplete send and retry from the wrong offset, which resends bytes that were already sent.

I could pass the offset through a custom state object. That would change how the callback reads its state. It is simpler to copy the unsent tail into a new array and send all of it, using it as the state too. The existing length check then holds again with no other changes. Chained partial sends also work, because each remainder becomes the next frame. The cost is one extra allocation, and only on partial sends. A test should use a socket that accepts only part of each buffer, and check that the peer receives the exact byte stream with nothing duplicated.